The job parameter editor is hard to read and maintain because it calls control-factory and value-editor methods whose names say nothing about what they do. One short name creates a text block, an image button or a border depending on its arguments. Another sets a note or attaches a value-changed handler, and two long meaningless names set the label and the project path. I want these operations to have descriptive names wherever they are defined and called. The editor's behaviour must stay exactly the same, including the order in which values load and handlers are attached.

Right now `JobParameterEditor` builds its layout through `ControlFactory.acn`, which appears to be overloaded. Called with a string, thickness, alignments and flags, it yields the label. Called with an icon, tooltip, sizes and a `RoutedEventHandler`, it yields the keep button. Called with a child element and two resource keys plus thicknesses, it yields `_parameterBorder` and `_outerBorder`. The value editor has the same problem. `akb` takes either `param.Note` or `OnParameterValueChanged`, `akc` detaches the handler, and `__nc842fe06fa6474d3dd232038` and `__nd62277fc923ed8a28e9cb7d7` take the display name and the project file path. The only way to know which operation runs is to work out overload resolution from the argument types. That is the real maintenance cost.

My plan is to rename these at their definitions and update every caller. The factory methods become `CreateTextBlock`, `CreateImageButton` and `CreateBorder`. On the value control they become `AddValueChanged`, `RemoveValueChanged`, `SetNote`, `SetLabel` and `SetProjectPath`. I considered leaving the old names in place and adding descriptive wrappers or extension methods on top. That would double the API surface, and the unclear names would still invite new call sites, so a straight rename is cleaner. Renaming also splits the overloads into distinct names. After that, passing the wrong argument kind becomes a compile error instead of silently resolving to another operation.

The riskiest part is `akb`, because one name currently covers two unrelated operations. Each overload has to map to its own new name. In the string overload the note goes to `SetNote`, and in the delegate overload the handler goes to `AddValueChanged`. I have to check every other call site in the project the same way. Any caller that depended on overload resolution could quietly change meaning if I mapped a rename by hand and got it wrong. The same care applies to the three `acn` overloads. Their parameter lists differ, so the compiler should catch mismatches. The definitions live in other files, and those files and all their callers need the same renames.

Behaviour has to stay identical. The existing comments describe two ordering rules I must not disturb. When an editor is replaced, its handler is removed before `_parameterBorder.Child` is cleared and `_valueControl` is nulled, so the old editor cannot write into the job parameter. When a new editor is created, `Value` is assigned from `_jobParameter.Value` before the change handler is attached, so loading the value does not trigger a write-back. Both rules stay as they are; only the method names change. The fallback branch that sets the label from `_jobParameter.Name` when there is a job parameter also keeps its logic.

The `using Morph.Launcher.Jobs` directive is probably not needed by this file any more, so I will drop it. If anything in the file still depends on it, the build will say so. Resource keys passed through `ResourceStrings.aau` stay untouched.

For tests, a rename like this mostly gets its proof from the compiler. Behavioural tests are still worth having around the ordering rules. One should set a stored value, build the editor, and assert that the job parameter was not written during load. Another should change the value and assert it is written. A third should switch to a different parameter and confirm that editing the discarded control no longer changes the job parameter. It is also worth checking that the note, the label and the project path actually reach the control, because those are exactly where a mismapped overload would show up.